In the PvE cave scene the navigation bar's return button does nothing, so a player who enters the cave from the combat menu cannot get back to the village. Tapping it should load the village (SLG) scene. A test should also cover the whole path: enter the cave from the combat menu's PvE button, open and close a stage summary, and return home.

At present the PvEcaveScene root wires only the stage buttons. Each button, named by its stage id such as "1-1-1", gets a tap delegate that opens the stage summary through the window manager's pveDialogs. Nothing listens on the ReturnButton under the PvE navigation bar, so the cave is a dead end. The fix is to find ReturnButton under pveNaviBar in the same setup code, take its UIEventListener, and add a tap delegate that calls LoadingScreen.loadNextScene("SLG"). That matches how the stage buttons are hooked up and sends the player through the usual loading screen rather than a raw scene load. I also update the class summary so it mentions the return button.

The test follows the player's real route. It starts the game and taps the CombatNaviBar's combat button, then taps PvEBtn in CombatModeSelectDialog and asserts that the active scene is "PVE". Tapping stage 1-1-1 must leave PvEStageSummaryDialog not hiding, and tapping its ButtonCancel must make it hide. Tapping ReturnButton must then bring the active scene back to "SLG". The waits are there because scene loads take several frames. Placing the wiring before the tutorial branch means it probably applies whether or not the tutorial is finished, though that case still needs a look.